Preferences such as the best score and whether the tutorial has been seen are probably not saved the way the store is, so a restart may lose them. They should survive a normal restart, and Main's Reset switch should clear them together with the store, as on a device.

Today the only restart test gives the store coins and checks that a reset start, and a normal start after it, both show zero coins. The start-up header says the data folder is where the store saves, which suggests the preferences behind Configuration are probably kept only in memory. If so, a restart forgets the best score and whether the tutorial was shown, and the reset switch has nothing of theirs to clear. I want the preferences saved in the same data folder as the store, so that one folder and one reset cover both. A separate location would let them drift apart.

The test needs to pin down the whole cycle. It plays once and skips the tutorial. It reports a score of 1507 and gives coins. After a start without reset, the best score must still be 1507, and tapping play must go straight to skater selection because the tutorial counts as seen. After a reset start, coins, best score and the tutorial flag must all be cleared. A later normal start must keep the coins and the tutorial flag cleared, which shows the reset was written to disk and not just applied in memory. I also need to update the header comment on --data to say it holds the preferences too.